Computing the value date (Valuta) for a return that has a positive refund (Vracilo) but no recorded first-receipt date fails with an exception instead of producing a value date. Such returns should still get a value date through the normal fallback path, and calculation should continue.

The value-date branch picks receipt plus 30 days when the deadline (RokOddaje) is after MetaData.FirstReceivedOn, or when Vracilo is positive. When FirstReceivedOn is null, the lifted comparison against RokOddaje just evaluates false. That is harmless. But a positive refund still makes the condition true, and then FirstReceivedOn.Value throws. So any return with a refund and no receipt date crashes the calculation.

I want a null check on FirstReceivedOn that wraps the whole disjunction. Then the receipt-based branch only runs when a receipt date exists, and every other case falls into the existing else branch, which is probably the deadline-based date. Adding the check only to the refund side would also work, but guarding the whole expression makes the intent clear. I also reword the comment, since a positive refund no longer counts from receipt unconditionally.

Tests should cover a null receipt date with a positive refund, expecting the else-branch result and no exception. They should also confirm the existing cases: early receipt, late receipt with no refund, and late receipt with a refund.